The payment header card is sized to fit the date row at the info line height, but the date row is actually laid out at the normal line height. It only looks right while the two fonts have similar line heights. If one font changes, the amount row can slide out of the card or leave a gap. The card's height and the placement of its rows need to agree, so the header lays out correctly whatever the font sizes are.

Right now g_nHeightCard is computed as two margins plus g_nInfoHeight plus g_nAmountHeight plus c_nSMALLPADDING. The frame code gives m_aDateFieldField a height of g_nNormalHeight and places m_aAmountField at c_nMARGIN + g_nNormalHeight + c_nSMALLPADDING. The existing comment says outright that the card only fits while those two heights are close. When g_nNormalHeight is larger than g_nInfoHeight, the amount field's bottom moves down into the card's bottom margin, and goes past the card's bottom once the difference exceeds c_nMARGIN. When it is smaller, there is empty space at the bottom of the card. I could either change the height formula to use g_nNormalHeight or change the frames to use g_nInfoHeight. I'm choosing the frames. The new comment describes the date row as being in the info font, and the height is already measured from g_aInfoFont. I still need to check that the date field is actually assigned the info font where it's created. If it uses the normal font instead, changing the height formula would be the correct fix.

I'll replace the caveat comment with a short note saying which font each row uses. The nNextY chain that follows reads m_aCardView.Frame.Bottom, so nothing below the card shifts. A test should use fonts whose line heights clearly differ and check two things. First, that the amount field's bottom plus c_nMARGIN equals the card's height. Second, that the date field's height equals g_nInfoHeight. The subtitle measurement elsewhere has the same kind of mismatch between measured and drawn attributes, so I'm fixing it in the same pass.